In PremiumPriceService.GetBestOfferAsync, the local variable is called pricesList, but it holds the whole price response object, not a list. The name misleads anyone reading the best-offer logic. It should be named for what it holds, with no change in behaviour.

GetBestOfferAsync awaits _premiumPriceApi.GetPremiumPriceAsync() and stores the result in pricesList. If the result is null, it returns an empty BestOffer. Otherwise it picks the first plan in Plans whose Discount equals the largest Discount. The variable is the response object that owns Plans, so "List" in the name is wrong and makes pricesList.Plans read like a list of lists. I'll rename it to prices everywhere in the method: the null check and both uses inside the FirstOrDefault and Max expressions.

This is a rename only, so the null branch, the tie-breaking by list order, and the empty-Plans case where Max is never called all stay the same. The same tidy-up probably touches the related services too, such as shortening the HttpMethod qualifier and returning deserialized or constructed objects directly. Existing tests for tie-breaking, the null response and empty Plans should pass unchanged.